Right-clicking a column header in a panel's grid view opens two context menus instead of one: the header menu and the grid's general context menu. A right-click on a header should bring up only the header menu, so users are not shown a stray second menu.

The grid control probably handles a right button release (0x0205) in two ways. It raises PopupMenuShowing for the header, and the default handling also shows the ContextMenuStrip attached to the grid control. The test should reproduce the real path. It takes a point in the middle of column 0's header, from GetColumnDisplayRectangle and half of ColumnHeadersHeight, and sends the message through WndProc via reflection. Raising the event directly would skip the default handling, and the default handling is where the strip opens.

The fix probably belongs in the grid control's message handling. When the point hits the header area, it should show the header menu and suppress the default context-menu processing. Clicks inside the cell area should keep their current behaviour, and that needs a check. The test pins two facts. PopupMenuShowing fires exactly once. The ContextMenuStrip's SourceControl stays null, which shows the strip was never opened.